The internal method that looks up a PanaCast device by index is named as if it returns only an ID, but it returns a full DeviceInfo, whose fields such as FirmwareVersion callers read. The misleading name should be corrected so callers understand what they get back.

GetDeviceIdByIndex fills an id buffer via getPanaCast2DeviceByIdx and then returns a DeviceInfo. Start assigns that to _device, and the console sample reads FirmwareVersion from the result. So the "Id" in the name is wrong. Callers reasonably expect a string or byte ID and may go looking for some other way to get device details. I want a rename only, not a change of behaviour. Splitting it into a separate ID getter and info getter would add surface nobody needs. Keeping the old name as an alias is possible, but the method is internal, so there is no outside contract to preserve.

I rename it to GetDeviceByIndex and update the call in Start and the firmware-version line in the console program. I still need to search the project for any other callers, including reflection or string references, since those won't break at compile time. The behaviour doesn't change, so a build is the main check. A test that reads FirmwareVersion through the renamed method for index 0 would pin that down.